Once the sky clears, the global fog gets switched off, and it stays off for good. When the forecaster later moves back to a stormy or foggy state, the fog does not return and the scene looks wrong. Fog should come back with every new storm.

Something in the clearing path, probably the branch that runs once density falls to 0.004 and start distance reaches 60, disables the GlobalFog component on the camera. The weather branches that build fog back up change fogScript.globalDensity and startDistance. One of them sets startDistance to 50 in an else branch. None of them turns the component back on. So later storms change values on a disabled effect and nothing shows on screen.

The fix I want is to enable fogScript in each weather branch that uses the fog, right after it gets the component. That is the storm branch near the startDistance 50 fallback and the fading branch that lowers density. Setting enabled every frame does no harm. I prefer this to removing the disable, because the clear-sky state should still switch the effect off. A test should run clear weather (forecaster 6) long enough to see the fog disabled. It should then switch to forecaster 3, step once, and assert the fog is enabled again.